Relations and races are moving to a shared set of enums that the RTS code and the new turn-based prototype both use. In the shared relation enum the values are Ally, Enemy and Neutral, and the race that means "no race" is Neutral. The level code that sets up skirmish players, pays kill rewards and hands over rebuilt buildings still uses the old relation and race names, so it no longer builds. It should use the shared names and keep its current gameplay behaviour.

This level code asks `Services.PlayerManager.Default.GetPlayersRelations` for `Aggressive` in three places. Two of them, in skirmish setup, copy a slot player's `Race` and `Color` onto every related `PlayerB`. The third, after a replacement building is placed, calls `SetPlayer` on its `Loyal` with the first related `PlayerB` when the building was not owned by `player`. That third call uses a bare `Aggressive` with no qualifier, and it is unclear how that name resolves. The kill-reward branch counts a `Unit` with `Race.None` as a mob unless its name contains "Skeleton". None of these names exist in the shared enums any more.

I map the relation to `Relation.Ally` everywhere, which matches how the player manager, fog and building code now ask about allies. I need to confirm that the relation these slots are linked by is the one that now reads as Ally. If it is not, the race/colour copying and the building handover would quietly reach different players. The comment "Aggressive related players" still uses the old wording, so I should reword it to match. `Race.None` becomes `Race.Neutral` with the same meaning, and the "Skeleton" exception stays.

There are edge cases. The handover still uses `First()`, so a player with no ally relation still throws there. The colour fallback also still throws when every configured colour is taken. Neither is something this rename should change silently. Tests should check three things. Allied players of a skirmish slot end up with that slot's race and colour. A neutral-race non-Skeleton kill adds `MobKillReward.Resources`. A rebuilt building that was not owned by `player` goes to the first ally.